The example console program builds its clients inside the individual switch cases. The "echo" and "statusoverzicht" commands each create their own AnnotatieClient under different names, and "catalogus" declares its CatalogusClient inline. The result is duplicated setup and case-scoped variables. The clients should be set up once in one place, ahead of command dispatch, so that adding or changing commands stays simple and the setup stays consistent.

Right now the switch on args.FirstOrDefault() constructs a client inside each case. "echo" builds echoClient, "statusoverzicht" builds statusClient, and both are AnnotatieClient instances made from the same settingsManager and messageInspector. "catalogus" builds catalogusClient the same way. The construction is identical apart from the variable name and, for "catalogus", the client type. Declaring locals inside case blocks also shares the switch scope, which makes it awkward to reuse a name such as annotatieClient in several cases. I want a single annotatieClient and a single catalogusClient declared before the switch, right after the server certificate is set and the OIN is printed. Each case then just calls CreateChannel on the client it needs and passes it to its action.

I'm leaving CreateChannel inside each case instead of moving it up. That way a command only opens the channel it actually uses, and an unknown command opens none. The tradeoff is that both clients are now constructed on every run, even when only one is used. I should check that the AnnotatieClient and CatalogusClient constructors do no network work or costly setup, since that would now happen for unrelated commands. The other cases and the default branch, which I'm not touching, may rely on these names, so I should check they don't declare conflicting locals. A quick run of "echo", "statusoverzicht" and "catalogus" should show the same behavior as before.